The texture command has two problems. Its enabled check can throw when there is no selection, because the selected node collection may be null. When applying, it targets every selected geometry node instead of only the outline components it has just identified. The command should stay disabled when nothing is selected, and it should act only on the intended components.

Today the enabled check returns selected_nodes.Any() && GetApplicableGeometryNodeViews(...).Any(), with no guard. If the selection source hands back null, for example when there is no display control or no selection, Any() throws instead of the command reporting itself as disabled. I'll add a null check first so that case evaluates to false. The surrounding logic stays the same.

In the apply path, addPreviewSurface is set from !outline_components.Any(). But when outline components exist, nodes is rebuilt from GeometryDisplayControl.SelectedGeometry filtered to GeometryNode. That throws away the outline filtering and can pick up unrelated selected nodes. It can also be null through the ?. chain. I'll use outline_components directly, cast to IEnumerable<GeometryNode> so both branches of the conditional have the same type. This probably needs a check that outline_components really holds GeometryNode items. Tests should cover three things: a null selection gives a disabled command; a selection mixing outline and non-outline nodes only textures the outline ones; and an empty outline set still falls back to the temporary geometry pool.